When the search-mode combo is set to 0, ObjCombo is shown and enabled, but the free-entry combo ObjComboFree stays disabled if something else disabled it earlier. The user then cannot use it in that mode. Choosing mode 0 should make ObjComboFree usable again.

MyCombo_TipoRicerca switches which input a search uses. On value 0 it makes ObjCombo visible and enabled and hides ObjTextBox. Any other value shows ObjTextBox. Each target is skipped when it is Nothing. ObjComboFree is also a target, but the mode-0 branch never touches it. So if ObjComboFree was disabled earlier, probably by the other-mode branch or from outside, it stays disabled after the user picks mode 0 again. That leaves part of the mode-0 input unusable.

I'll enable ObjComboFree in the mode-0 branch, guarded by the same IsNot Nothing check the other targets use, so a form without one still works. I only set Enabled and leave its visibility alone. What the other branch does with ObjComboFree still needs a look. I'll also update the class summary to say that mode 0 enables ObjComboFree. A test should switch to another mode and then back to 0 and assert that ObjComboFree.Enabled is True. It should also cover the case where ObjComboFree is Nothing.